Error logs built from exceptions with nested inner exceptions keep only the innermost message, so the outer exception's message and any intermediate causes are lost. Logged error details should show the whole chain of inner exception messages, followed by the stack trace, to make failures diagnosable.

In both catch blocks of this file, the loop walks from `ex` down through each `InnerException` and assigns `strDetailedMessage = " " + ex.InnerException.Message`. Plain assignment overwrites on every pass. Whatever was built before the loop is thrown away, probably the outer message, and only the deepest message survives. After the loop, " Stack Trace: " and `objCurrExp.StackTrace` are appended, and that part works. The fix is to use `+=` in the loop so each inner message is added in order, outermost to innermost.

The same copy-pasted loop appears in several other files under names like `strError`, `strErrorMessage` and `exceptionMessage`, so all of them need the same one-character change. I should also search the project for any other copies. With no inner exception, the loop does not run and the output stays the same. A test should throw a three-level nested exception and check that the logged string holds all three messages in order, before the stack trace.